The helper in ClientApi that appends a filter to a query only when its value is not blank is named `fac`. That name says nothing about what it does, so every call site building search queries is hard to read. Give it a descriptive name. Query-building behavior must not change.

ClientApi has two private static overloads named `fac`. One takes a `ref List<string>` and adds the key joined to the escaped, trimmed value. The other takes a `ref string` and appends "&" followed by the key and the escaped, trimmed value. Both skip null, empty or whitespace-only values. Order search, order paging, archive customer lookup and other methods call `fac`, most of them many times in a row, and the name tells a reader nothing. The key sources such as `baa.dvb.Hb()` are unclear too, but I am leaving those alone and renaming only the helper. I will call it `AddQueryIfNotBlank`, which matches its doc comment.

I keep the two overloads as they are rather than merging them. The call sites really use both a list and a string builder, and the bodies stay exactly the same. Every caller in the partial class files needs updating, and I should search the whole project so no `fac` reference is left behind. Nothing outside the class can call it, since it is private. A test should confirm that blank or null filters are still left out and that values are still trimmed and escaped.